Almost every test class in the suite carries its own copy of the same input helper. It presses the mouse at a screen point, waits a frame or more, releases and waits a frame. The keyboard version is copied the same way. The copies already drift apart: one takes a world position, another two floats, another a hold length, and one has default coordinates. A fix to how a tap is simulated has to be made in every copy. There should be one shared tap, with an optional hold length, and one shared key press, used by every test.

In CombatTests, the private Tap takes a world position. It converts that with Camera.main.WorldToScreenPoint, sends a mouse down through Input.SimulateMouse, waits one frame, sends the release, and waits one more frame. The ranged sneak-attack test also spells out a key press of Alpha2 by hand: key down, a frame, key up, a frame. StartTests, StoryTests, WorldObjectTests, AiTests and NinjaTests each write out the same sequence, changing only how the point is given or how long the press is held, and EditorTests writes out the same key press. No test needs anything the others lack, so the sensible home is Harness, which every test already uses for Frames.

The shared Tap takes a screen point and an optional hold count that defaults to one. With the default, the frame sequence is exactly what the old copies did. NinjaTests' fifteen-frame hold steers the car, so it needs the longer hold. I considered letting Tap also accept world positions, but that would bring the camera into Harness. Most callers already hold screen coordinates, so CombatTests does the WorldToScreenPoint conversion at its three call sites. The world points stay as they are: the icon position and the enemy position raised by half a unit. Press(KeyCode) repeats the old key sequence exactly. Where the old helpers baked in a point, a named field keeps that point: AnyPoint in StoryTests and BehindTheCar in NinjaTests.

The risk is timing. If any call site ends up with a different number of frames between down, up and the next assertion, tests that check state right after a tap could start failing. Examples are the sneak-attack anticipation state, Player Pew! appearing in the log, and the LoadScene entry. So I keep every frame count the same and rely on the existing tests, unchanged, to confirm that nothing moved.